On the data entry page, the triggers collection that the ASP.NET UpdatePanel uses for full postbacks covers btnSave but not the grdVwTRData grid. Postbacks raised from inside the grid therefore go through the partial update path, not a full page postback. Postbacks from the grid should cause a full page postback, as btnSave's already do.

The code that builds the page's triggers collection adds one trigger, __ctrl1, to __ctrl and then stops. Nothing in the page test checks the client-side _updateControls call, but with only __ctrl1 in the collection, grdVwTRData is treated like any other control inside the panel, and its events go through async partial rendering. One option is to register the grid per request from code-behind through ScriptManager. The simpler and more consistent option is to declare it in the markup beside the existing trigger, so it is built the same way.

I'll add a second PostBackTrigger at line 511 of dataentrytr.aspx with ControlID "grdVwTRData". It gets its own builder method, __BuildControl__control372, and is added to the collection right after __ctrl1. The trigger must target the grid as a whole, so that child controls such as btnAdd inside it are covered. The test should check that the _updateControls postback array contains 'btnSave' and then 'grdVwTRData', in that order.